The saved-game profile has a misspelled field for the maximum timer value, `saveMaximuTime`. A few other names in the codebase are just as unclear. I want the field correctly spelled and used consistently by the save, load and pause-resume code, so it is readable and searchable.

In this abstract `WalkThrough` class, the pause-save path writes `MAXI_TIME` into `Globals.profile.saveMaximuTime`. It also writes `remainTime` when `timerShow` is on, or -1 otherwise. On load, if `saveRemainTime >= 0`, the class reads the same misspelled field back into `SAVE_MAXI_TIME`. The field is declared on `GameProfile` and is written to and read from the save file line by line. So renaming it to `saveMaximumTime` doesn't change the file layout. Order and values stay the same, which means existing saves should still load.

This is a pure rename with no behaviour change, so I update every reference together: the declaration plus the read and write in `GameProfile`, both uses here, and the round-trip test in `PauseSaveTests`. The test should still save 90f and assert that it loads back under the new name. I'm also tidying `FadingLayer.ining` to `fadingIn` and `hitPolice1T` to `hitPoliceCar` at the same time, since those names are just as opaque.